The C# surface extractor for SimpleVolumeMaterialDensityPair44 passes only native pointers for the volume and the result mesh, and holds no managed reference to either. If the caller drops its own references, the garbage collector can finalize them while the native extractor still uses them. The extractor should keep both alive for its own lifetime.

Today the public constructor of SurfaceExtractorSimpleVolumeMaterialDensityPair44 calls new_SurfaceExtractorSimpleVolumeMaterialDensityPair44 with the getCPtr handles of volData, region and result. It then checks SWIGPendingException and stores nothing else. The native extractor keeps using the volume and the mesh until it is deleted, probably during execute(). Once the caller's variables go out of scope, the managed wrappers can be collected. If they own their native memory, their finalizers may free it, and the extractor is left holding dangling pointers. The fix is to hold volData and result in private fields on the extractor so their lifetime is tied to it.

I'm applying the same pattern to the Pair62 wrapper and updating its doc comment. The Region is not retained, which suggests the native side probably copies it, though I should confirm that. I assign the fields after the pending-exception check, so a failed construction stores nothing. A null argument is still passed as a zero pointer and is stored as null.

A test should build an extractor, drop the caller's references, force GC and finalizers, then call execute(). It should succeed and the mesh should hold data.